The ad customizer CSV import wizard stops after checking the file and imports nothing. Users need it to write the file's attributes and items into a feed folder and then report how many rows were inserted, updated, deleted or failed, as the regular CSV import does.

CreateSqlBuilderByComponentType sends FEED_FOLDER to the feed folder/ad customizer branch. In that branch, CsvFileType.NormalURL gets the feed folder builder and every other CSV file type gets the ad customizer builder. The import path through TempDBMakerCSV calls it with ComponentType.FEEDITEM_AD_CUSTOMIZER, so that call probably falls through to a different builder. The calling code then casts the result to MLESqlBuilderForAdCustomizer and throws InvalidCastException. I add FEEDITEM_AD_CUSTOMIZER to the same condition and note the alias in the comment. This keeps one place that decides between the two builders. A separate branch would only duplicate that logic.

This is one part of a wider change. The callers also need to pass the real account id instead of 0. The wizard needs to hold and show the import counts. A shared import routine has to load the attribute columns as the feed folder (NORMAL) and all rows as items (AD_CUSTOMIZER_VALUE). A test should import a small file with a header into a new folder. It should check that the folder rows exist, that both items land under that folder, and that the AD_CUSTOMIZER_VALUE insert count is 2.